Refreshing the part library from the back stage does nothing for the logic editor or the manufacturing module. The refresh checks the active module against ICProduct and MFG, but the loader now only recognises Logic, Mfg and Library. A user who refreshes in Logic or Mfg should get that module's library reloaded from the database, and does not today.

The back-stage refresh shows the loading splash and then compares actModule with CommPackage.Apps names. Under ICProduct and MFG it calls MemCachedPartLib.LoadLatestsAsModule with isRefresh: true, and under LDProduct it calls MFGMemCachedLib.DBSetting. LoadLatestsAsModule is keyed on the app string, and its branches are now Logic, Mfg and Library. Any other name matches no branch and quietly does nothing. The old enum names in this refresh path therefore never reach a real reload. The editor also now calls LoadLatestsAsModule with the module's name when the Logic ribbon opens, so the refresh has to use the same names for the cached tables to be rebuilt.

I'll switch the two refresh conditions and their arguments to Logic and Mfg. I'll leave the LDProduct branch alone, because it goes through a different loader. I'm not adding a refresh for Library, since nothing asks for one here, although its wires depend on Logic or Mfg having loaded first. Other callers probably still pass the old names and need checking. A test should confirm that refreshing in Logic or Mfg drops the cached tables and repopulates them from the database.